On Mono, pressing Enter or Escape in a hosted dialog such as the About box or the password generator does nothing useful. The accept or cancel button lives on the hosted user control, not on the window itself. Enter and Escape should click those buttons, as they do on Windows.

YWindow is a Form that hosts a user control. Controls like AboutControl assign the window's AcceptButton and CancelButton once their handle exists. Those buttons are children of the hosted control, not of the window. On Mono, the default ProcessDialogKey first tries to activate the button before clicking it. That activation fails for a button that is not on the window, so Enter and Escape do nothing. Windows simply clicks.

I'll override ProcessDialogKey in YWindow. It picks AcceptButton for Keys.Enter and CancelButton for Keys.Escape. When that button is a Control whose Parent is null, it calls PerformClick and returns true; every other case goes to the base. The condition is deliberately narrow so normal behaviour is kept on both platforms. I still need to confirm that these hosted buttons really report a null Parent on Mono, because if they don't, the override never fires. Keys with modifiers fall through untouched. A test should check that Enter and Escape raise the button's Click and close the dialog with the button's DialogResult.